In the Overdue view model, three batch-modify operations run on a background task. If that work throws an exception outside whatever handling it already has, the failure is lost. Nothing is logged, the progress bar stays visible, and the loading flag stays set, so the screen looks stuck and further actions are blocked. On failure the user should instead see "执行修改失败", the exception should be logged, and the UI should return to idle.

Each of the three methods starts a task whose body ends by setting ProgressBarVisibility to Hidden and _loadFlag to false. Those resets sit inside the task body, probably in a branch or a finally. If the body throws somewhere those resets do not cover, the task ends faulted and no one observes it. No log is written, no message is set, and _loadFlag probably keeps blocking re-entry. Wrapping every body in another try/catch would mean touching a lot of nested logic three times. A continuation limited to TaskContinuationOptions.OnlyOnFaulted handles only the fault path and leaves the success path alone. It also marks o.Exception as observed.

The continuation calls CommonFunctions.WriteExceptionLog with o.Exception and the label "批量修改", sets ErrowText to "执行修改失败", hides the progress bar, and clears _loadFlag. I need to check that these property setters raise change notifications that work off the UI thread. The continuation runs on the default scheduler, as the task body already does, so whatever the body gets away with should also hold here. A test should force the task body to throw, then assert that the log is written, the error text is set, the progress bar is hidden, and _loadFlag is false.